When an action, an editor or a card's save changes objects on a server, the reports already open for that server keep showing the old rows until someone reloads them by hand. They should refresh on their own once a call changes data, so users don't act on stale rows.

Right now the synchronous path in SimplifiedServiceCall calls connect.Channel.Call, builds an AsyncCallEventArgs from the reply's objects, changed objects, logic errors and total records, and returns it straight to the caller. Nothing else hears that the server changed anything. The open report controllers therefore have no signal to reload. Hooking each action or editor one by one would miss call sites. Every server call already passes through this one spot, so a static ObjectsChanged event raised here, with the server as sender, covers them all. It fires only when the result is loaded and ChangedObjects is non-empty, and it fires before the result is returned.

FormManager subscribes in its constructor. It reloads the controllers whose CurrentServer is that server, iterating over a copy of the list. Handlers run on the calling thread, and a handler that throws would land in the surrounding catch, so that probably needs a look. A test should open a report in FormManager, run an action that changes objects, and check that the report reloads.